In the test setup, the M9 store bundle, its animation clip files and its 9x19 shell prefab are spelled out by hand with fixed paths. Another test builds the same kind of gun art its own way for other weapons. The two copies can drift apart. Set up gun art the same way in both places, deriving the paths from the weapon itself, so the tests stay in step with how the game resolves them.

Right now this setup writes "Bundles/Weapon_M9_Store.bytes" with the M9 root carrying an Animation of the given clips. It writes each clip under "Guns/00_Free/M9_Animations/" as "<clip>_copy.anim" and hardcodes "Ammunition/Ammo_9x19.prefab" with its Slug. The other test does the same work generically for any loaded weapon: it uses shortNameOfItem and packPath, and asks GlobalControl.GetShellToUse for the shell. So the same logic exists twice, and only one copy follows the weapon's data. If the M9's pack folder or ammo type changed, this copy would quietly build resources at the wrong paths.

I'll put one helper on the shared test base. It takes the weapon, the lines for its parts and the clip string, and it prepends the root line itself. Here I pass GlobalControl.weapon_M9 with the Z_Weapon lines plus gunParts. The other test passes its name-replaced Pistol + gun. The clip format stays "Name=length(events)" separated by ';'. A test should still load the M9 store bundle, its clip copies and its shell from the same paths the old hand-written ones used.